The easter-egg tests in the map extras suite skip the game's own spawning. They push an egg straight into the environment's maker at a hand-picked distance ahead of the taxi, and nothing drives the taxi up to it. The tests should use eggs the environment lays on the road during a real run, with the taxi actually reaching each one. They should also accept the outcome the game really produces once the eggs are collected, which may include a quest screen before game over.

Right now the egg loop calls `core.MyEnvironmentAdmin.EasterEgg.Maker.PutEnvironmentObject(i, position.z + 20)` directly. It places an egg 20 units ahead in lane `i` and then sends `OnTriggerEnter` from the taxi's collider, with the taxi never moving. That tests the trigger against an object the environment never chose to lay. It also uses the loop index as a lane number. The sibling tests for coins, jump roads, beggars and passengers are moving to a pattern built on `MapGame.Drive(core, 0)`, `MapGame.Ahead<T>(core)` and `MapGame.Reach(core, obj, distance)`. I want the egg tests to match it.

So I start driving once before the loop. On each pass I take the next `EasterEgg` the environment has laid ahead and drive until the taxi is 2 units short of it, the same distance the beggar and jump-road tests use. Then I fire the trigger twice, as before, to check that an egg counts only once. The variable becomes `EasterEgg` rather than `EnvironmentObject`, since `Ahead<EasterEgg>` probably returns the typed object. An edge case remains: `Ahead` has to find a fresh egg each time, so a long run must keep laying them. That depends on the environment and still needs a look.

Because the taxi now really drives, quests may be completed along the way. After the last page is collected, the state can be `GameState.Quest` before it becomes `GameState.GameOver`. Both final-state assertions should accept either state, using `Assert.Contains` over the two. The coin and consumable checks stay as they are. The tests should still pin down that an egg counts once and that the page hides after collection.